The Android project no longer compiles against the reorganised core. Its store product listing still reaches the player's unlocked badges through an old access path and imports a user namespace it no longer needs. It should build again, and already-owned badges should still be hidden from the offer.

When the product list is built, this code skips the badge product if the user already has that badge in UnlockedBadges. It reaches the user through TelleraManagers.DataManager.User. DataManager is now a class in Tellera.TelleraCore.TelleraManagers with a static User property of type UserObject. The file already imports that namespace, so the qualified form probably no longer resolves and plain DataManager.User is enough. The import of Tellera.GameFramework.ScreenObjects.User also looks left over, since the user type now comes from the core's User objects. I'd rather drop it than keep an unused or possibly broken using.

I'm only changing how the user is reached; the rule itself stays the same. The skip condition still requires both ProductId equal to BadgeKey and the badge key in UnlockedBadges, and every other product passes through as before. I still need to check whether other Android or iOS platform files use the same old path. A test should confirm that the badge product is left out when the user owns the badge and kept when they don't.